The arcade tests never go through the main menu. A helper copies what the menu does when arcade starts: it builds the arcade carrier, fills its bank from the tutorials done, and loads a prison. So the real path is never checked. That path is the arcade pad, its lock, the carrier's bank, and the cabinet that shows the high score. Arcade rounds in tests should start from the menu the way a player starts them. The tests should also confirm three things. The pad refuses when no tutorial is done. The bank matches the tutorials done. The cabinet shows the new high score after the player quits back to the menu.

Today `Progress` writes a `global.pbvr` holding the given tutorials and high score. `Round` seeds `Random`, starts a `Play` with that file and waits 12 seconds. It then calls `Scenes.EnterArcade`, which adds a disabled `AdaptativeArcadeCarier` and concatenates the sub-bank items whose name appears in the comma-separated tutorials string. It also instantiates a courier with `BaseLevel(1)` and game mode "Arcade,0,SkipTutorial,0" and changes the scene to prison1. Its own comment says it stands in for `MenuManager.LoadArcade` until the menu exists. That shortcut means nothing about the menu's arcade entry is covered: not the pad, not the lock, not how the carrier is initialised.

The host's menu now has pads, and holding the menu Bobby on one starts its mode. So I can drop `EnterArcade` entirely rather than keep two ways in. The menu's carrier still needs sub-banks that hand out real items. I give it Cigarette (Tobacco, Paper, Cigarette) and Moonshine (Sugar, Moonshine) with no extra tools. The menu setup already assigns Cake and Knife entries with empty banks, and I call my helper after that. The helper reassigns `subBanks` outright, so I expect only those two tutorials to matter, but that order is worth keeping in mind.

On the test side I want a single `Menu` helper for "a returning player in the main menu". It seeds `Random`, writes both the progress file and a `settings.truc`, waits 12 seconds, and asserts the `_MainMenu` scene. I write the settings file because a fresh install probably doesn't land straight in the usable menu. `Round` builds on `Menu`: grab Bobby, move him onto the Arcade pad, wait 1.5 seconds, drop him, wait 6 seconds, then read the tips. I match the scene against a `prison\d` pattern rather than prison1, because the menu chooses the prison, not the test.

There are two cases where the pad's behaviour matters. With "Cigarette" done, the lock is inactive and the pad starts a round. `ArcadeMode` is on, the bank is exactly Tobacco, Paper and Cigarette, and no exception is logged. `ArcadeStation` appears, and the welcome announcer shows after a few seconds. The bank check moves into this test from the start-button test, which uses the default two tutorials and no longer needs to restate it. The no-save check also moves here, as a check that the saves folder is empty rather than a check for save0 specifically. With no tutorial done, holding Bobby on the pad causes no scene change, `ArcadeLock` stays active, and the carrier's `arcadeBank` is empty.

The high score tests already quit back to the menu and read the kept `arcadeHighScore`. Now that the menu is real, they can also check what the player sees. The `Cabinet/Score` text should end with 200 in one test and 5000 in the other. That shows the menu reads the score that was just saved, not a stale one.

So the tests should pin down five things. A round starts only through the pad. The bank depends on the tutorials done, with nothing from tutorials not done. The lock and refusal hold when none are done. The cabinet reflects the new high score after quitting. No save file appears at any point.